The two configuration test classes each carry their own private copy of the same helpers: writing one CMN_CONFIG setting, opening Form1 the way the program starts it, and running SQL against the config store. The copies have already drifted; in one class the KEEP value must always be passed, while in the other it defaults the way the real writers set it. The intake-time seeding is also a hand-kept list that claims to match the program's reset. I want one shared set of helpers and seeding that cannot fall out of step with the program.

Today ZentazaConfigTests defines Set_Cmn, Open_Form and Sql as private members, and ZentazaConfigDialogTests defines its own Set_Cmn, Open_Form and Sql with nearly the same bodies. The difference is small but real. In the first class, Set_Cmn takes an optional Keep and works it out when it is empty: 'Y' for SECURITY USE, which the comment ties to SecurityCenter, and 'N' for everything else, as Save_Config writes it. The dialog class's Set_Cmn has no such default, so every caller there must pass Keep by hand. Open_Form and Sql are the same in both classes. Any fix to one copy has to be made twice, and the Keep rule already lives in only one place.

My plan is to move the three helpers out of both classes into one Friend module in this file, with a summary saying that both test classes use it. I am keeping the fuller Set_Cmn, with the optional Keep and its default, so the dialog class gets the same KEEP rule when it leaves Keep out. A shared base class would also work, but both classes would then need to inherit from it. The helpers need no instance state: Open_Form resets and shows My.Forms.Form1 and returns it, and it never touches F. A module is the lighter choice. Calls inside the classes stay unqualified and resolve to the module once the private members are gone. Reopen stays in each class because it closes and reassigns that class's own F.

The second problem is Reset_Intake_Times. It is a literal list of twenty-three rows, and its comment says it copies what Reset_Zentaza_Int_Time_Click writes. Nothing ties the two together, so if the program's default set changes, the test seeds a set the program would never produce. I will drop the copy and, when INT_TIMES is empty, call Lay_Intake_Times(Common_Module.Common, "DISPCFG") instead. I still need to confirm that this routine writes the same rows the old list did, including INT DEFAULT as True and the set as 0, and that it takes the connection and database in that order. If the program's reset does not go through it, the seeding and the button could still drift apart.

There are some edge cases. A module member called Sql is visible across the whole project, so I need to check that nothing else named Sql becomes ambiguous, in the tests or in anything the test project imports from the program. The dialog class's existing three-argument calls to Set_Cmn still compile, since Keep is only optional now. Those calls continue to store exactly the value they pass. Set_Cmn, Open_Form and Sql were Shared in the classes, apart from Open_Form, so moving them does not change how they behave.

The other thing that has to change is the dialog test file. Its private Set_Cmn, Open_Form and Sql have to go, or they would hide the module versions and keep the split alive. Its Reopen stays as it is.

For tests, the existing suites should pass unchanged, since this is a refactor. The behaviour to pin down is that a fresh store, seeded through the program's routine, still opens Form1 with the Zentaza intake set and without errors. Both classes must also still see SECURITY USE written with KEEP 'Y' and other items written with 'N' when Keep is not passed.